Several methods in the chat engine's controller store intermediate results in locals named tResult2 and tResult3. These names sit next to the method's main tResult or tErrorCode and say nothing about what they hold: whether the dispatcher initialized, whether a close-connection request was sent, what a connection preparation returned, or whether a connection request went out. Readers have to trace each call to understand the branching that follows. Give these locals names that describe their meaning, so initialization, disconnect and incoming-message handling read clearly. Behaviour must not change.

Right now the controller reuses a generic numbering scheme for secondary results. During initialization, after StartChatServer reports Suceed, the bool from mDispatcher.InitializeDispatcher goes into tResult2, and only if it is true does tResult become ChatControllerErrorCode.Suceed and mInitialize get set. In the connection-close path, when a session is neither in its initial connection nor in legacy mode, the bool from SendCloseConnectionRequest also lands in a tResult2, and a false value sets tErrorCode to Error. In the incoming-message handling, the ChatControllerErrorCode from PrepareConnection is a third tResult2, and inside that branch the bool from SendConnectionRequest is tResult3, which is then written to mInitialConnection.

The trouble is purely readability. One name covers three unrelated meanings with two different types, bool in two places and ChatControllerErrorCode in one. Next to the outer tResult, a reader cannot tell which result drives which branch without jumping to the called method. That is especially awkward in the message path, where tResult3 ends up as session state in mInitialConnection. A name like tSendConnection makes it plain that the flag records whether the connection request was sent.

I will rename each local to match what it holds: tDispatcherInitialized, tCloseRequestSent, tPrepareResult and tSendConnection. I considered folding the calls straight into the if conditions and dropping the locals. But the close-request call already spans two lines and passes a ref argument, so inlining it would make the condition harder to read. In the message path the value is assigned to mInitialConnection, not tested, so a local is still needed there. Renaming alone is the smallest change that keeps the structure a reviewer already knows.

Each local is scoped to its own block, so none of the new names can collide with an existing variable in those scopes. The calls, their arguments, the ref to mCloseConnectionTransactionID and the comparisons stay exactly as they are. The `== true` comparison on the dispatcher flag is redundant, but I leave it alone so the edit stays a rename and nothing else. Nothing outside these method bodies refers to the locals, so no other code needs to change.

Since behaviour does not change, the test is that everything still compiles and existing tests still pass. If there are tests around these paths, they should still show four things. Initialization only reports Suceed when the dispatcher initializes. A failed close request produces Error. A successful preparation followed by a connection request sets mInitialConnection to whether that request was sent, and sets mConnectionInit to true.